The InterfaceName enum lacks many interface kinds that other code refers to, such as Gfy, the in/out, cloud and folder interfaces, Excel, and a short Api name, so that code cannot build. Add them without changing the numbers that existing values already have.

Today InterfaceName gives explicit values from InterfaceNameTijian at 0 up to InterfaceNameNone at 6. Those numbers are probably stored in configuration or the database, so they must stay fixed. I append the new kinds after None instead of slotting them in. Gfy gets an explicit 7 and the rest auto-increment from there. Making Api an alias equal to InterfaceNameApi, not a new member, keeps both spellings on value 3. This follows the alias style I am also using for ReportType, where Null, PDF and Excel point at existing members.

One edge case is that ToString on 3 may give either name, so nothing should rely on that text. Config.Name probably parses only "gfy" among the new names, so the other names need parser cases later. I document that gap in the enum comment. A test should pin InterfaceNameNone at 6, InterfaceNameGfy at 7, and Api equal to InterfaceNameApi.